Error logging in the raster colorizer property handler goes through `SingletonHolder0384.cnit`. That name says nothing about what it does, and across the project the same job is done through several differently named calls. When colorizer values fail to apply, or colorizer JSON fails to deserialize, the error should be logged through the shared, clearly named error-logging entry point. Catch sites then read consistently and are easy to find.

This file has three catch blocks: in `ApplyValues`, in the type-dispatching colorizer factory, and in `DeserializeColorizer`. Each passes the exception and an empty message to `SingletonHolder0384.cnit`, then falls through to return false or null. The call is fine behaviorally, but `cnit` is an unclear name. Related property tools are being moved onto `SingletonHolder0384.LogError` with the same exception-plus-message arguments. This file would be left as an outlier if I skipped it. So I rename the call at each of the three sites and keep the control flow, arguments and return values exactly as they are.

I could wrap the call in a local helper, but that would add a second name for the same thing and defeat the point of consolidating. The change assumes `LogError` exists on `SingletonHolder0384` with a compatible `(Exception, string)` signature, and that still needs a check. I should also search for any remaining `cnit` callers elsewhere before the old name can go. There is no behavior to test beyond compilation. At most, a test can confirm that a malformed colorizer JSON still makes `DeserializeColorizer` return null and logs one error.